When an older more-game view is destroyed after a newer one has been created, the static LastMoreGameView gets cleared, so the game loses track of the view that is actually showing. Only the current view's destruction should clear that reference.

Right now YHMoreGameView.OnDestroy sets LastMoreGameView to null unconditionally. Presumably each new view registers itself as LastMoreGameView when it starts. If a second view appears and then the first one is destroyed, the first view's OnDestroy wipes out the reference to the second. Anything that uses LastMoreGameView afterwards, such as Hide, probably stops seeing the live view.

My fix is to clear the field only when LastMoreGameView == this. That way a stale view being torn down cannot erase a newer one, and the current view still cleans up after itself. I considered having the newer view set the field again later, but guarding the clear is simpler and keeps the ownership rule local to OnDestroy.

The test should create a newer view, destroy the old one, and run a frame. It should then assert that LastMoreGameView is still the newer view. After that, the existing Hide step should still leave it null.